If a previous launch was cut off while copying the data folder, the app can later start on an empty database next to a settings file with a broken asset config. When that happens with no server reachable, it should copy the bundled data again, load the bundled asset config, and show the normal player list. Separately, a player version picked on the details screen should still be selected after opening Comments and coming back. Both behaviours need end-to-end test coverage so they don't quietly regress.

The end-to-end tests launch the app as a separate process. Today the only launcher copies files into a fresh data folder and then, in the same method, builds the ProcessStartInfo for "dotnet AndroidDevice.dll --data" on that copy, redirects the streams, writes "quit" and returns the screen and log. Because the process start is tied to the copy step, a test cannot point the app at a folder it has damaged itself, and it cannot change the process environment to make the server unreachable.

I'll split the launch into a private static helper that takes a folder and an optional server. The existing method copies its files and then calls this helper. When a server is given, the helper sets DRATAVO_SERVER in the process environment. I still need to confirm that the app actually reads that variable. I prefer this to a second fixture method that copies and then corrupts files, because the interrupted-copy state is easiest to build by hand: a new folder under _fixture.Folder with a Guid in its name so runs don't collide, an empty Alvenix.db3, and a settings.json whose AssetConfig is a plain string rather than a config. I'll pass a local address on a port where nothing listens, so the app runs offline.

The new test should check that the screen contains #NameTextView "Rafael Moreira", which shows the database was copied again, and that the log contains "Loaded backup asset config.". In the existing version test, after tapping "83" I'll open Comments, tap commentPostButton, go back, and assert that #player_revision is still "NIF". This catches the details screen resetting to the default version when it is shown again.